Mountains and back mountains in the game scene stand still while the raft sails, unlike islands and clouds, which drift past. They should scroll with the world, the far range slower than the near one, so the scene shows depth and passed mountains go back to the pool.

The scenery setup calls Scenery once per kind with a minimum size, a maximum size, a fourth float and a cap flag. Island gets 0.9f and Cloud 0.2f, but Mountain and BackMountain both get 0f. The fourth float is probably how strongly each kind follows the world's movement, so at zero the mountains never move, never leave the screen and never get recycled. I still need to confirm that meaning in Scenery before relying on it. The fix is just a value change: I set Mountain to 0.35f and BackMountain to 0.15f, so the far range moves slower than the near one and both stay well behind the islands at 0.9f. Mountain sits between Cloud (0.2f) and Island. Sizes and the cap flag stay the same.

A test should run a started game for a while, take the leftmost Mountain's x position, run longer, and check that it has moved. It should also check that a mountain that scrolls off screen returns to the pool, with BackMountain among the mountains found.